The manufacturer-specific statistics collectors each write their counters, and in some cases supplies, into `Statistic`, but they reach it as an instance member of the collector. We want `Statistic` to be one shared collection that every collector writes to, not something tied to each collector object. Then what one manufacturer module records for a device lands in the same place as what the others record, and the rest of the monitor reads a single source. Collector behaviour must not change: the same counters and supplies, read from the same OIDs and XML nodes, recorded for the same device.

In this collector, and in the other manufacturer collectors, every reading ends the same way. A `Counter` of some `CounterType` is built and its `Total`, and in some cases `Mono` and `Color`, are filled from `SnmpHelper.GetResponseInt32` readings or from XML nodes. Then it is handed over with `this.Statistic.AddCounter(this._printerDevice, counter)`. In the XML-based collectors, supplies go through `this.Statistic.AddSupply(_printerDevice, supply)` in the same way. This file covers prints, print images, copies, the A3 and A5 scan variants, fax, internet fax and scan-to-location or internet counters. Some of these are guarded by checks such as `totalOfCopy.Length > 0` or `totalInternetFax.Length > 0`. All of them go through that one instance-qualified call.

The need is for `Statistic` to be a single shared store. I plan to declare it once as a static member where it is defined, probably on the common base of these collectors. That declaration still needs a look before I touch it. Once the member is static, C# rejects `this.Statistic`, because a static member cannot be reached through an instance reference. Every call site therefore has to drop the `this.` qualifier and use plain `Statistic`. That is the whole edit in this file. I could instead keep an instance property that forwards to a shared backing field and leave the call sites alone. But that hides the fact that the store is shared, and it leaves two names for one thing. Calling the static member directly makes the sharing visible where it happens.

I am deliberately keeping `this._printerDevice` and `this.OIDGeneral` as they are. Those stay per-instance, since each collector still talks to its own device and uses its own general OID. The device argument passed to `AddCounter` and `AddSupply` is what keeps one device's readings apart from another's in the shared store. No OID string, no mono/colour split, no `Total = Mono + Color` derivation and no guard condition changes. The only thing that changes is how the call reaches `Statistic`.

The edge cases come from sharing. With one store, collectors running for different devices at the same time all write into it. If the monitor polls devices in parallel, `AddCounter` and `AddSupply` may need to be safe for concurrent callers. I need to check how that class handles it before relying on it. Readings are also no longer dropped when a collector instance goes away, so whatever clears or hands off the collected values per cycle has to still do so. Both points need a look in the statistics class and in the polling loop.

Beyond this file, every collector that writes through `this.Statistic` has to switch in the same way, or the build breaks. That includes the duplex and total-impressions collector, the HP-style total/mono/scan/copy one, the paper-size probing one and the two XML `ProductUsageDyn` ones, which also call `AddSupply`. Anything else that reads `Statistic` through an instance, such as the code that collects results after polling, needs checking too.

A test should pin down that the same counters still arrive in the shared `Statistic` for the given device after a collector runs. With a stubbed SNMP response, it should check that, for example, `ScanImagesA3` still gets `Total` equal to `Mono` plus `Color`. It should check that the copy and fax counters appear only when their table index was found. It should also show that two collectors writing for two different devices keep their entries attached to the right device rather than mixing them.